An undoable document has no way to open a changeset as a review session in the editor view it is bound to. Callers need that: showing a changeset should draw its edits in the view and give back a session tied to the document and its parser. When no view is bound, they should get nothing back.

UndoableDocument already keeps the bound editor, and it closes that editor on dispose. RequestReparse finds the CodeWindowSource through the text buffer's property bag, keyed by typeof(CodeWindowSource). What it lacks is an entry point that takes a ChangesetModel and turns it into a live review session. I'll add a method that returns null when editor is null. Otherwise it asks provider.ChangesetAdornment for a tagger bound to the editor, the model and reviewContext, and calls Rebuild so the edits are built at once instead of waiting on a later event. It then wraps everything in a DocumentParseSession, so the session can reach the document and its parser. That wrapper probably needs writing or adjusting.

The source lookup only works if the buffer really holds the CodeWindowSource. SourceFile should therefore store it under typeof(CodeWindowSource) in a PropertyStore on TextLines when it creates it, and I need to check that this store is the same bag that TextBuffer.Properties reads. I don't check the TryGetProperty result, so the source may be null, and DocumentParseSession has to allow that. Tests should cover three things: the method returns null with no editor, the tagger is rebuilt before it returns, and the session gets the registered source.